The game loads the "Lobby" scene when a run ends, from DDGame.ReturnLobbyScene, the boss-mode scene change and UI_GameResult.EndGameResultScene. But the only code that puts the lobby's screens together lives in the test helpers, and parts of it are copied into single test classes. The lobby should be built the way the scene holds it, in one place on the player side. The game's scene load and the lobby tests should both use that same build, so the tests check the lobby the game actually opens. The inventory and character tests should keep passing unchanged in what they assert.

Today the lobby tests lean on LobbyHost for two different jobs. One is setting up the player's data: MakeParty, MakeInventoryMain, AddToInventory and the sound setting. The other is standing in for the scene and its prefabs. MakeMessageBox builds the Camera2D/Panel_Messagebox tree by hand, with the general popup, the friend info popup and the cash shop. MakeCharacterRoot and MakeCharacterEquip build the character stand and the equip screen. RegisterPrefabs forwards to Prefabs.Register. In LobbyInventoryTests, OpenItemInfo makes a bare GameObject, adds UI_Inventory_ItemInfo and calls LobbyHost.Widgets to fill it. LobbyCharacterTests goes further and registers its own UIButton_CharacterSelect prefab and builds UIButton_CharFunc buttons inline. So the scene's layout exists only as test code, and the game has nothing to build when it loads "Lobby".

I'm moving the scene half to the player side. A lobby builder will register the scene under its name, register the lobby's prefabs (inventory icons, character select entries, quest rows, theme and stage buttons, the friend selector, pet upgrade), and have one builder per screen. Build() calls them all together the way a scene load wakes them. LobbyHost shrinks to the player's data and the taps. I rejected the other direction, letting the player code reach into LobbyHost's builders. That would make the game depend on a test helper, and the copies in single test classes would keep drifting. Going through Scenes.Register instead of Prefabs.Register is meant to give one entry point for scenes and prefabs. I still need to confirm that it really calls the lobby's registration and also keeps the prefabs the old Prefabs.Register set up, because tests that instantiate those prefabs would break otherwise.

In this file the change is mostly renaming calls. The constructor calls Scenes.Register. MakeCharacterRoot, MakeCharacterEquip and MakeMessageBox become the matching lobby scene builders. OpenItemInfo asks the builder for the item panel under a parent named "Inventory" rather than assembling it. This matters because the panel should sit the way the prefab holds it, under the inventory, and not as a loose root. If UI_Inventory_ItemInfo or its widgets look at their parent, the old bare object was hiding that. MakeParty, MakeInventoryMain and AddToInventory stay on LobbyHost, since they are player data and not scene layout.

There are some edge cases to watch. Build() only makes a fade shadow when none exists yet, but a lone screen builder has to work without the rest of the scene around it. The tests call BuildMessageBox or BuildCharacterEquip on their own, right after Singleton.DisposeAllSingletonObject. Another risk is a prefab registered twice: if any test still registers its own UIButton_CharacterSelect after Scenes.Register, it would override the shared one, so those inline registrations have to go. The sound listener's clip naming in MakeSoundListener also needs a new home, or the BGM tests lose their named clips.

The tests should pin down what they already assert, now against the shared builders. Equipping a gear set and taking it off on the next press. The HP change on the equip screen. Delete asking first and keeping the last weapon of its class. Grade sorting. Buying an inventory slot asking first, taking its price in gems and adding the slot. It would be worth adding a check that loading the "Lobby" scene builds every screen without throwing.